The shell is missing positional stability support. The adapter and data file builder are kept out of the composition graph because the core never exposed aperture callbacks, optical scale or positional stability calculation. Now that the core offers those, the feature should work again in the shell.

Right now the registrations for IPositionalStabilityAdapter and IPositionalStabilityDataFileBuilder are commented out. The comment beside them gives the reason: the core had no aperture callbacks, optical scale or positional stability calculation. So anything that needs either interface has nothing to resolve. The core is probably able to provide these now, so I am restoring both as singletons, placed next to the IApertureProvider and ICursorProvider registrations they probably rely on.

PositionalStabilityAdapter probably needs IOpticalScale. The trunk registration step has no entry for it yet, so I am adding one that pulls it from ResultEngineTrunk through ResultEngineInterfaces.IOpticalScale, the same way IMonitorProcesses and IManualAperture are registered. I still need to confirm that this enum member exists and that the core really exports the interface under that name. If it doesn't, resolution probably fails at runtime. A test should build the graph and resolve both positional stability services without error.